The loop that collects external-ID fields on objects referenced by a lookup is hard to read. It uses placeholder names like `field1`, `strArray` and `str`, right beside an outer variable called `field`. That makes it easy to confuse the lookup field with the referenced object's field. I want clear names that say what each value is, with no change in behaviour, so later edits to this listing are less error-prone.

The code walks `objectFields.fields` for the referenced object. For each field that has `externalId` set, it looks up the referenced object's global describe and builds a four-column string array. The columns are a path, a label pair, a type display string, and a read-only flag, and the array goes into `relatedExternalIds`. The trouble is naming. The loop variable `field1` sits right next to the outer `field`, which is the lookup field on the current object. The path prefix lives in a generic `str`, and the output array is `strArray`. A reader can easily mix up `field.name` and `field1.name` when building the path. I'll rename `field1` to `referencedField`, `str` to `relationshipName` (it is the lookup name with a trailing "Id" trimmed), and `strArray` to `row`, since it is one row of the result.

This is a pure rename, so the logic stays exactly as it is. The suffix trim still applies only when the name ends with "Id". The fourth column still shows "No" when `updateable` is true and "Yes" when it is false, and the `dynamic` cast into `GetFieldTypeDisplayString` stays. Every use of these locals is inside this block, so nothing else needs to change. A test worth having builds a lookup such as "AccountId" to an object with an external-ID field "Ext__c" and checks that the path is "Account/Account/Ext__c". It should also check the label is "objectLabel:fieldLabel" and that the read-only column is the inverse of updateable. A lookup name without the suffix should be kept whole.